When a purchase document is built from a contract measurement, two things go wrong. Line notes longer than 100 characters are cut to 99 characters, so one character is lost that the free-text field could hold. More seriously, the gap between the measurement's withholding tax and the document's withholding tax is not reconciled correctly. Each coded withholding row gets a meaningless tiny adjustment instead of its fair share, so the document's withholding total does not match the measurement. The totals should agree, with the gap shared across rows in proportion to their amounts.

For the notes, the code checks `line.Notes.Length > 100` and then takes `Substring(0, 99)`, which yields 99 characters. That is an off-by-one error. The limit the condition states is 100, so the cut should keep 100 characters. Notes of exactly 100 characters already pass through untouched, and that stays the same.

The withholding logic computes `difference` as the measurement's tax minus `sumWtAmountInvoice`. It then loops over every withholding row that has a `WTCode` and adds `difference / (sumWtAmountInvoice * WTAmount)`, falling back to 1 when that product is zero. Dividing by the product of the sum and the row amount gives no share at all. Its units are wrong, the adjustment shrinks as the row grows, and across all rows it does not add back up to `difference`. What I want is each row's proportional share, `difference * WTAmount / sumWtAmountInvoice`. Over rows whose amounts make up the sum, that restores the measurement total exactly. An even split across rows would also close the gap, but it would distort the rows' relative sizes, so proportional sharing fits better. I'll update the comment above `difference` to say the gap is spread in proportion to each row's amount.

Edge cases. The guard now only needs to protect the sum: when `sumWtAmountInvoice` is zero I use 1 as the divisor. In that case each row's amount is probably zero as well, so nothing gets added. Rows with zero amount now get zero rather than an odd quotient. Whether `sumWtAmountInvoice` covers only coded rows should still be checked where it is computed; if it covers more, the shares won't quite sum to `difference`. Tests should pin down three things: notes of 101 or more characters come out at exactly 100; two coded rows with different amounts end up summing to the measurement tax, each scaled by the same factor; and a zero sum does not throw and leaves the amounts unchanged.